In the settings form, when no gateway exists yet, clicking Edit Rates or View Rate Sheet with a blank or non-numeric domain port throws out of the click handler. Instead it should refuse the input with the usual invalid-data message and add no gateway. A valid port should still create the default gateway.

Both rate handlers branch on !GatewayExists(). In that branch they call AddDefaultGateway with the trimmed IP and port text, then call SetDefaultGateway with Convert.ToInt32 of the port. A comment there already notes that a blank or non-numeric port throws. Because the row is inserted before the conversion, a bad port probably leaves a half-configured gateway behind as well as crashing the click. The fix is to check the port with the form's existing IsInt helper before creating CRates. On failure, Refuse(txtdomainport, "VoIProviderMessage7", "InvalidData") and return. Doing it that way, rather than catching the conversion error, keeps the table untouched, and the check has to go into both handlers.

The test empties tblGateways and sets an IP. For each handler it types a bad port ("50a0" for Edit Rates, empty for View Rate Sheet). It then asserts that exactly the InvalidData message box appears and that the gateway count stays 0. With "5070", Edit Rates should show no message box and store Port 5070.